When the color quality wizard display is entered again without the tabs being rebuilt, it can end up working on a different color quality object than the one the tabs were set up with. Edits and job sequences then drift out of sync. The view model should keep using the same working object the existing tabs were built for.

In this setup path, realColorQuality is kept. When the inner condition holds, colorQuality is set to a supplemented clone built by fakeColorQualityService.CreateSupplementedClone. When it does not hold, colorQuality is left with whatever value it had before. InitTabs only runs when the tabs need rebuilding, and then tabsInitializedForColorQuality is set to aColorQuality. So when the tabs are reused, nothing ensures colorQuality is the instance those tabs were built around. The later JobSequences handling and the tabs may then work on different objects.

My fix is to store the working colorQuality right after InitTabs, next to tabsInitializedForColorQuality. In the path where no clone is made, I restore colorQuality from that stored value. I prefer this to always building a new clone, because a new clone would throw away the state the live tabs hold. One edge case: if that path runs before any InitTabs, the stored value is null. I still need to check whether that can happen. A test should enter, edit, leave and re-enter with the same color quality. It should check that colorQuality is the same instance the tabs were built with.